The right-click menu code for Lottie shapes has some small clutter. GetMenuList builds a list into a local variable only to return it on the next line. ExcuteMenu copies vm.ShapeType into a local before switching on it. The imported file path uses an underscore-prefixed local name that does not match our naming style. Please tidy these up. Menu contents, the cancel handling and the replace flow must stay exactly as they are.

GetMenuList creates a list holding only MultiRightMenuModel.LottieReplace, stores it in rightMenus, and returns it straight away. In ExcuteMenu, a null vm makes it return early. It then copies vm.ShapeType into shapeType just to switch on it. In the Lottie case, the path from FileManager.ImportFileByType goes into a local called _file. Because the underscore prefix normally marks a field, the local reads like one, and that is misleading. None of this is a bug; it is just noise. I'll return the list directly, switch on vm.ShapeType itself, and rename _file to file. I'm keeping the explicit null-or-empty check instead of moving to string.IsNullOrEmpty so the behaviour stays literally the same. The surrounding comments depend on that check: an empty path means the user cancelled.

The edge cases have to keep working. A null vm still returns before anything reads vm.ShapeType. An empty or null path still leaves the shape untouched. If CopyFileToPresentation throws, vm.Shape.media still keeps its old value. I also need to update the reference inside the CopyFileToPresentation call. A quick check should confirm that the menu still lists one entry and that cancelling the picker changes nothing.